Two sub-stage lookups misbehave. Ordering two different sub-stages always reports the first as coming after the second, whatever their real order. Asking for badges at a grade just past a sub-stage's last grade reads beyond its grades instead of returning no badges.

In ResolveStageOrder, any non-equal pair falls through to a fixed `return 1`. The swap of subStage and otherSubStage has no effect on that result, so callers cannot tell which of two stages comes first. The comparison the method already computes, which I take to be CompareStages's result held in `num`, should be what it returns. That gives 1 when stageId comes after otherStageId and -1 when it comes before. Rewriting the ordering logic is not needed. I will also update the doc comment so it states this contract.

In GetGradeBadges, the guard uses `grades.Length < grade`. That lets grade equal to Length through, and the code then indexes past the end of grades. Changing it to `<=` makes every out-of-range grade yield BadgeType.None, and the negative-grade and null-badges checks stay as they are.

For a test, I start from the shipped data and assert that 1201 against 1202 gives -1 and the reverse gives 1. I also assert that a grade past the template's grades returns only None badges. The test as planned passes grades.Length + 1, but the old guard already handled that value, so the exact boundary case, grade equal to Length, is still worth pinning as well.